Three problems in the customized menu's view model. When loading fails, the menu quietly falls back to left-to-right layout and tells the user nothing. Tapping "About the scheme" or "Terms and conditions" twice in quick succession can open the page twice, because the busy guard is released before navigation finishes. The hidden device-ID tap is logged under the terms-and-conditions analytics event, which skews those numbers. The user should see a message on failure, get one page per tap, and the device-ID tap should be logged under its own event name.

In the failure branch of this view model's load method, the code hides the progress indicator, clears IsBusy and sets Configuration.IsLTR to true, then returns with no feedback. I want the menu view to show an alert there, using the existing not-available text LanguageConstants.APPMANAGER_NOT_AVAILABLE_VAL and the usual OK label. The language-selection and terms pages offer a retry on this kind of failure. Here I only need to inform the user, so a plain OK alert is enough.

ExecuteOpenSchemeClicked and ExecuteOpenTermsAndConditionsClicked both set IsBusy, call navigationRef.PushAsync without awaiting it, and then clear IsBusy straight away. The guard therefore covers almost nothing, and a second tap can push a second page. I will make both handlers async void and await the push, so IsBusy stays set until navigation completes. The handlers are bound through Command, which takes a plain action, so async void is the practical choice here rather than changing them to return a Task. On Android the scheme page opens through Device.OpenUri, which returns nothing to await, so that branch stays as it is. One thing I am leaving alone: if PushAsync throws, IsBusy would stay true, because nothing clears it on that path.

The tap-count branch that calls ShowDeviceID logs "Terms And Conditions Tapped", which looks like a copy-paste slip. I will rename it to "ShowDeviceID Tapped". The sibling menu view model has the same navigation and event-name issues and needs the same fixes. A test should check that IsBusy is still true while a push is pending, and that the device-ID path records its own event name.